Some record classes carry small bits of clutter. One getter builds a string in a temporary variable and then trims it. A status lookup calls a single character `index`, which reads as if it were a position. We want these tidied so they are easier to read, and nothing should change in behaviour.

The search-text getter joins Suchname, StrAdresse, Name2, Name3, Objekt and Kehrbuch with semicolons, stores the result in a local, and returns its trimmed form. I can trim the concatenation directly. That changes nothing.

In the Terminstatus mapping, for oindex below 7, the code reads `Terminstatus[oindex - 1]` into a char named `index`. It then maps '0' through '5' to 3, 4, 4, 5, 6 and 9. The name is misleading next to the real index expression, so I'm renaming the char to `status`. Every comparison and return value stays as it is, and any other character still falls through to 2. I'm only renaming here, not switching to a lookup table or a switch statement, so the review stays trivial.

Related records get the same treatment: inlined temporaries and dropped redundant casts. Tests should check that the joined search text and each status-to-value mapping, including the fallback of 2, are unchanged.